On the shop page, when a preset is dropped from the catalog, it keeps its old price after the next catalog load and is still treated as a preset. Each reload should reflect only the presets the current catalog actually contains, so stale prices never linger.

RenderPresets already rebuilds the preset UI from scratch on each catalog load. It clears _presetPanel's children and _titleBuyButtons before iterating the presets array. _presetPriceMap is never reset, though. Entries from earlier loads survive, so a preset that has been removed from the catalog still has a price in the map. Any lookup against that map probably still treats it as a live preset. The cause is simply that one piece of state is left out of the reset that the method already does for the others.

The fix is to clear _presetPriceMap alongside the other collections at the top of RenderPresets. Clearing there also handles the early path when presets is not an array or is empty, which leaves the map empty instead of stale. I'll update the doc comment to match. A test should load a catalog with a preset, reload without it, and check that the map no longer holds it.